Deleting a branch reconciliation voucher that has already been answered is always refused. Validation may pass, yet the delete still fails, and the bill stays in BillMast with R left at "0". Users need to be able to delete such a voucher when it is otherwise valid, so that it is marked as deleted like other vouchers.

In the Delete case of the entry switch, the workflow calls voucherMid.tranValidate and stores the result in isValid, then throws that result away by setting isValid to false straight after. So wf.delete always returns false, whatever validation said, and no delete flag ever reaches the BillMast row. The existing test accepts this as intended: it asserts that delete fails and that R stays "0". The failure is forced, not a real business rule, and it blocks a legitimate operation.

My fix is to keep the validation result. When validation passes, I call BusinessRules.BusinessHelper.FillDeleteFlag on the "BillMast" table keyed by "BillMastId", which is probably how other vouchers get marked for deletion. When validation fails, the operation should still fail, so rejection still depends on tranValidate. The test changes to expect delete to succeed, reporting errorText(errors) if it does not, and to check that R for the bill becomes "2". The earlier update, which keeps the same BillNo, stays as it is. I still need to check that the later save path treats R = 2 as deleted.